The car bill entity in the truck module holds only a handful of header fields: the making person, the making date and the destination. Code that loads or edits a car bill has nowhere to put the rest of the TrkCarBill columns. These include the bill's own fee order, site and types, close-out status, truck contact, driver and escort, seals, dates, totals, stowage, and the factory appointment details. The entity should carry all of these, so the screens and services that work on car bills, such as cancelling an appointment, can read and show them.

Right now the entity class in Tatium.AWTruckMain stops at MakingPersonNo, MakingDate and LocDestNo, followed by helpers such as SubSiteNamec. The car bill's other columns have no properties. That includes the appointment fields that the new MakeEDICanReserver clears in TrkCarBill: ReserveFlag, ReserveDate, ReservePersonNo, ReserveNote, ReserveCode and ReserveNum. It also includes the bill's own order. So a screen that loads a bill cannot tell whether it holds an appointment, and it cannot keep the bill's other data.

I am adding plain auto-properties and following the conventions already in the class. String properties default to "" so the UI never binds Nothing. Dates, integers and decimals stay at their type defaults. OrderBillID is the bill's own fee order (OBLInnerType 800), and it is 0 when there is none. I am documenting that rule on the property, because 0 means "no order" rather than a real key. I am grouping the Reserve* fields under one comment that describes the EDIReserve appointment. I am not adding logic here: flag semantics such as ReserveFlag 1 meaning made stay with the service layer, which already checks Coalesce(ReserveFlag,0).

The names need to match the column names the loader uses. Whatever fills these objects from TrkCarBill, probably by column name, still needs a look to confirm it maps every new property, including the Car-prefixed ones like CarOverFlag and CarTotalWT. A test should load a car bill that holds an appointment and check the Reserve* values. It should then cancel the appointment and check that ReserveFlag is 0 and the note, code and person are blank. It should also check that OrderBillID reads 0 for a bill with no order.